In SpriteRendererSliced, a few local names are cryptic. The scale parameter is called "sze" and the renderer added to each slice is called "rSpren". This makes the slicing code harder to read and maintain. Rename them to clear, descriptive names without changing behaviour.

SetScaleForOnlyParent takes a Vector3 named sze. It assigns that to transform.localScale and then loops over the children. Inside the slice-building loop, each slice gets a SpriteRenderer through AddComponent. That renderer is held in rSpren before its color and sprite are set. Neither name says what it holds: sze reads like a typo of size, and rSpren is an unclear abbreviation. I want scale for the parameter, since it is exactly what goes into localScale. I want sliceRenderer for the local, since it is the renderer attached to one slice.

Both names are local. The parameter is used only in the localScale assignment I am touching, and the renderer variable lives only for the three lines where it is created and configured. Callers pass the argument by position, so renaming the parameter should not affect them. I still need to check the rest of the method body for any other use of sze. Nothing about the behaviour changes, so existing scene setups should render identically. No new test is needed beyond confirming the file still compiles.